The world boss lobby's row of today's plays shows nothing legible. Each play item should show its play number and the points it scored, with the next play marked, so players can see how their attempts went. The reward list's mission tab and the battle's boss health info should also read correctly.

Right now the WorldBossMyPointItem prefab is registered only through Script, with no text wiring. That differs from rows such as WorldBossInfoGridItem, whose labels are passed to Kit.Labels. So _objectPlayCount and _objectPoint probably have no label to set, and the row reads as blank even when worldbossHistory comes back. The fix follows the pattern already used for the boss row: I keep the result of Script and pass those two fields to Kit.Labels. I only mark them as labels. The focus marker is a plain active flag and needs no text.

The row also has to exist in the lobby. So the lobby info gets a WorldBossMyPointContain that is filled and switched on. The reward list's third tab gets a mission reward contain with its two texts, and the battle widget gets a battle info contain with a title, health left and rate labels, plus sprites, slide and pulse.

A test should do four things. First, enter the world boss and wait for three play items, then check the texts read "1 times 500", "2 times 0" and "3 times 0", with focus only on the first. Second, check the mission tab reads the two gold rewards. Third, check the battle info shows "40000" and "80%". Last, check the health left drops by WorldBossManager.PlayPoint after a clear.